The scene flow tests only cover the happy path: clear each wave, win, get stars. Three rules of a room fight have no tests. A wave must not count as cleared while one of its NPCs is still alive. When every hero is dead the map must fail exactly once, and a win that arrives afterwards must change nothing. A closed room door must block the walkway it stands in until `OpenDoor` is called. The test map is fully walkable, so it cannot show door blocking at all. These rules need tests so that a regression is caught.

The fake scene handler's `OnEnterScene` builds a 10 x 10 walk grid with every cell set to true. On that map any obstacle can simply be walked around. A test of `CloseDoor` would always find a path, so it would prove nothing about the door. To make door blocking observable, the grid needs a wall whose only opening is where the room's door stands. I plan to make column x = 5 unwalkable except at y = 4 and y = 5, which is probably where the test room's door sits. Whether it really does still needs a check against the room data. I also have to look at whether any existing test spawns a hero or NPC on column 5 outside the gap, because the new wall would strand it. The win flow test still has to pass with the wall in place.

For waves, the existing test kills the whole first wave at once. It never checks that a partial kill does nothing. Before killing the full wave I want to kill only its first NPC and pump for a while (800 in `_Pump`'s timeout argument) with a condition that never succeeds, so the controller gets every chance to move on wrongly. Then I assert three things: `RegionClear(0, 0)` is still false, `GetCurGroupIndex()` is still 0, and exactly one living NPC remains. After that the original full kill continues unchanged. `_Kill` on the whole list includes the NPC that is already dead, so `_Kill` has to tolerate a dead unit; that is worth confirming.

For failure, I want a separate fact that registers handlers for `SuccessCampaign` and `FailCampaign` after entering and waits for the first wave. It then kills `Account.CurHero`, the only hero in this setup. The test waits until exactly one fail message has arrived, then checks that `Win` is false and `GetRewardStar()` is 0. The tricky part is a late `OnWinCampaign()` arriving after the fail. The fight is over, so after a short pump no `SuccessCampaign` may have been dispatched and `Win` must stay false. That pins the rule that the first outcome wins.

For the door, the test takes the scene's `CNavigate` and two points on either side of the wall, (2.5, 4.5) and (8.5, 4.5), and checks `ReachAble` in three states: open at start, blocked after `CloseDoor(0)`, and open again after `OpenDoor(0)`. The edge case I most care about is calling `CloseDoor(0)` twice. If each call added its own obstacle, one `OpenDoor` would remove only one of them and the gap would stay shut. So the test closes twice and expects a single open to restore the path.

No production code needs to change for this. These tests pin behaviour that the room controller is expected to have already, and if one fails it points at a real bug in that controller rather than at the test.